Starting a chase from the home screen does not open with the robbery scene. No robber is set up on the robbery path, so the run does not begin as intended, and the early tutorials have the same problem. The chase should begin with the first robber snatching the bag, finish that scene, and then hand over to a normal run where swipes move the hero between lanes.

The chase entry point sets `nGameMode` to chase, calls `setLevelData`, and raises the start flags. Nothing picks a robber beforehand. So when the run starts, the robbery scene has no AI player on path 25, and `bRobbingSceneFinished` probably never becomes true. The first tutorial missions go through `Chase_RobbScene_DataSel` and have the same gap. I mean to call `AIPlayerSelection(0, 25, 0)` before `setLevelData` in the chase path. For tutorial missions up to 2, outside daily challenge and multiplayer, I'll select `nTutorialAIindex[nMission]` on `nTutorialStartPath[nMission]`. Doing it at the entry points keeps `setLevelData` generic, rather than special-casing it inside.

The test world needs path 25 placed at the robbery scene so the robber has somewhere real to start. `loadAllCollectionImages` should also copy `CanvasBringBack` into the constants, probably for the bring-back items the run uses. The test starts from the home screen with `nTutorial` set to 1. It then runs 600 frames and checks three things: `nAIPlayerIndex` is 0, the robbery scene has finished, and `nScreenMode` is 1. After that, a leftward swipe should set `nUserInput` to 1 and reduce `offset_Laneoffset` within 30 frames, with no exceptions logged.